The finale test that checks the ending comic, the rolling credits and the return to the lobby builds too much of the scene by hand. It makes its own copy of Ruin C with a finale orb, its own finale timer and credits on the level-map canvas, and it zeroes the story variables itself. The shared game scene now provides the pause menu, the finale timer, the credits object and those story variables. The test should rely on that shared setup, so that it matches what other tests build and does not wire a second timer or credits onto the same canvas.

Right now the test gets Ruin C ready as the finale by itself. It instantiates a copy of `hubLevelC.levelObject` and puts a `FinaleGoalOrb` on its first face with a Spin child. It turns on `playFinaleComic` and adds a Crumbling object. Then it creates a `FinaleTimer` and a `ScrollingCredits` part under the `LevelMapCanvas`, sets both canvas fields, and hides the credits. StateGame now builds the pause menu and keeps a `timer` field. Its constructor also sets CurrentAqua, CurrentMiner, CurrentStranger and CurrentArchaeologist to 0. So the canvas probably already has its finale timer and credits object, and this test would overwrite them with parallel objects. The clock test, which now also extends StateGame and ends at the finale, needs the same Ruin C setup, so I'd rather build it once in a shared `Finale()` helper than copy it again.

Here the test only turns on `playFinaleComic` on the orb that `Finale()` returns. For credits it reads the `ScrollingCredits` GameObject that the canvas already holds and adds the `ScrollingCredits` component to it, since the shared object is probably a bare GameObject. The video child keeps hanging off that object as before. I drop the loop that zeroes Miner, Stranger and Archaeologist, because the constructor already does it. `CurrentAqua` is still set to 2 after `ActTwoComplete`, so the "helped no one" case stays the same. The orb is no longer kept in a local variable; after loading portal 2 I look it up and send `OnTriggerEnter` with the player's collider.

One thing still to check is that the shared credits object starts out inactive, as the hand-built one did. Otherwise the roll could start before the comic ends. The assertions stay the same and should still pin down the ACT_THREE and OBLIVIOUS achievements, `clockEnded`, `creditsPlaying`, and the return to the lobby when the roll ends.